The codebase has redundant casts. Resources fetched from a package are cast to IPackedResource even though the fetch already returns that type, and the home window is cast to IWindow before calling ShowInfo or Alert. These casts are noise, and they hide what the members actually return. They should go, with behaviour unchanged.

In this loop each resource handle is mapped to its class through WarehouseResourceClassMap.Instance.GetResourceType. It is then fetched with ctx.Package.FetchResource(t.rcm, t.h, false) and cast to IPackedResource before ToArray materialises everything. I am working from the premise that FetchResource already returns IPackedResource, or a type the loop body handles the same way. If so, the cast adds nothing. The body only type-tests r against ICASTagList, so the inferred element type does not matter as long as that pattern still compiles. Because the query still ends in ToArray, resources are still fetched in full before the loop, and the existing comment stays true.

The same cleanup applies to the ((IWindow)AppModel.Instance.HomeWindow) casts in the cheat-code listing, the bone-count report and PackageCommandMenuItemViewModel. I will drop the cast and keep the parentheses, which are harmless. This relies on HomeWindow exposing ShowInfo and Alert directly, so its declared type needs a check.

No runtime behaviour should change, and the build is the real test. A quick run of a tag-list operation would confirm that ICASTagList resources are still matched.